The sick-child counting enum and several sibling enums in Calmeria.Cargo are missing names that other code and data use, including Norwegian or alternative spellings and some distinct modes. Those names must resolve cleanly, and existing values must stay as they are.

Today SickChildCountedInHoursEnum declares only Unspecified, CountedIndays, CountedInHours and Calculated, with implicit values 0 to 3. Anything that refers to this enum by another name fails to compile or parse. That includes Norwegian terms for days, hours or calculated, and English variants of the day and hour modes. The same gap exists in the sibling enums for gender, approval stage, level and display units. I will use one approach for all of them. A name that means the same thing as an existing member becomes an alias of that member, so it shares its value. A name with a genuinely different meaning gets its own explicit value, starting at 4 here so it cannot collide with Calculated. I prefer this to a separate mapping table because it keeps every lookup inside the type.

Aliases have a catch. When several names share a value, ToString and serialization may emit an alias rather than the canonical name. I still need to check any code that round-trips these values as strings. Tests should confirm that the four original members keep the values 0 to 3, that each alias equals its target, that the new explicit values are distinct, and that Enum.Parse accepts every name.